In the camera settings dialog, the flip checkbox on each camera row sits too close to the Sony protocol option and appears cramped or partly covered by it, so users cannot clearly see or click it. Every row, cameras 1 through 7, should show its flip checkbox fully, clear of the protocol options and inside the row. A test should catch any future layout regression.

In camera_x_operate_Form, each cameraN_panel is 414 wide and holds cameraN_flip_checkBox at x 332, width 72, so its right edge is at 404. That fits inside the panel. The real problem is on the left: the checkbox probably starts before cameraN_sony_radioButton ends, so the two controls overlap. I could shrink or reposition the protocol radio buttons, but they are already packed, and pulling the flip box left makes the overlap worse. So I am moving every flip checkbox 16 pixels right, to x 348. That pushes its right edge to 420, so each panel has to grow from 414 to 430, and cameras_groupBox from 430 to 446 to hold the wider panels. The same edit has to be made for all seven rows, and the form's own width probably needs a check so the wider group box is not clipped.

The existing test already opens camera_x_operate_Form through session.on. Before it clicks anything, I will loop rows 1 to 7 and record any row where the flip box's Left is less than the Sony radio button's Right, or its Right is beyond its Parent's ClientSize.Width. I collect the failing rows into a list and assert it is empty only after the session.on callbacks, still inside the using block, so the message names every bad row and the callback's existing assertions still run first. The current protocol, flip and register assertions stay as they are.